The formula-function base class and its evaluation hook, along with the types it is built from, are being renamed across the formula engine. ObjectCreator, the zero-argument function that always returns #N/A, has to follow so that it still builds and keeps its behaviour.

ObjectCreator today derives from ATransientSet. Its constructor takes a CompileContext and a FixedBufferPtr and passes zero as the argument count to the base. It overrides WriteSingle with SuspensionHost, DataFormat, EnumClass, NancyContext and WithSym32 parameters and ignores all of them, returning TFlxFormulaErrorValue.ErrNA. The base class and its evaluation method are being renamed: the base becomes SpecialMessage, the hook becomes AddSubscriber, and the parameter types become TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Client, MyEnumerator, Wireup and LinqDeepGraph are moving the same way, so ObjectCreator has to change too or it will no longer compile.

The change here is only in signatures. The body never touches its arguments, so nothing inside it is affected. The zero passed to the base stays as it is, and the method still returns ErrNA unconditionally. The other subclasses and their call sites probably need the same rename, and I still need to check them. A test should confirm that evaluating this function still gives #N/A.